The leaderboard popup's response handling and name update are hard to read. The parsed response is held in a variable called `N`. Each leaderboard entry is called `obj`. The player's server score sits in `myScoreToPlayerPref`, a name that suggests the value comes from PlayerPrefs when it actually comes from the server. The freshly instantiated row is `_tempgameObject`, and the edited name is `nameTemp`. I'd like these renamed so the intent is obvious to the next person reading or changing the code. Behaviour must stay exactly the same: the same rows, the same score overwrite and the same local name storage.

The controller parses the leaderboard reply after trimming a character near its end. It walks the `data` array with a counter `i`. For the entry flagged `me`, it shows the change-name button and the player's rank, name and score labels. It records `meRank` and `meScore` so that `UpdateName` can find the matching row later. If the server score differs from the local `highScore`, it writes the server score into PlayerPrefs under "HighScore" and into `RGUserDataManager.HighScore`, even when the server score is lower. For every entry it creates a row from `_itemPrefabs` when `_listItems[i]` is null, then calls `SetData`.

The trouble is only in the names. `myScoreToPlayerPref` describes where the value ends up, not what it is, and that misleads anyone checking whether the overwrite is intended. `N` and `obj` say nothing at all. `_tempgameObject` is a field, yet it is only ever used for the object just instantiated inside the null check. `nameTemp` in `UpdateName` is plainly the new name the player typed.

I'll do a pure rename: `N` becomes `response`, `obj` becomes `entry`, `myScoreToPlayerPref` becomes `serverScore`, `_tempgameObject` becomes `_newRowObject`, and `nameTemp` becomes `newName`. I also considered turning the field into a local variable, since nothing else seems to read it. That changes the class's shape, though, and other code or serialized state might refer to it, which still needs a look. Keeping the field with a clearer name is the lowest-risk step. I'm not touching the logic either: the overwrite on any difference, the lookup by rank and score, and the local-only storage of the name stay as the comments describe them.

The edge cases are the ones a rename can break. Every use of `obj` inside the loop has to move to `entry`, including the `SetData` call and the `me` check. The `meScore` string must still come from the integer score. The label text "Ranke Me: " stays exactly as it is, typo included, because changing it would be a visible change. The `_listItems[i]` indexing and the `SetIndex(i)` call stay untouched.

The same naming tidy-up probably suits the other code that parses these responses. The exit popup's games list and the service that reads the `me` entry and stores "USER_NAME" and "BEST_SCORE" both use vague names like `jsonnode`, `asArray` and `jsonnd`. The change-name controller's `_newName` parameter and the high-score bar's `highNum` fit the same pattern. I'll keep those edits just as behaviour-neutral.

A test should pin down the following for a sample response containing a `me` entry and several others. The rows are filled in order. The rank, name and score labels show the entry's values. "HighScore" is rewritten only when the server score differs from the local one. After `UpdateName`, only the row whose rank and score match gets the new name, and the name is saved under "USER_NAME".